Several effect helpers misbehave. After a fountain-style effect is stopped, emitting it again does not reliably start right away. The icon effect only shows when played at a position; the other emit forms (with a direction, or with a count) leave it hidden. Count ranges never produce their maximum. Bitmask-to-index conversion returns one more than the bit index and can be off from float error. A fading line also shrinks its end width from the wrong value. These should behave as documented, and the tests should say so.

The fountain's Stop calls StopAllCoroutines and then the base Stop, but the activeEmissions counter those coroutines would have decremented keeps its value. Any later Emit probably sees stale active emissions, so a new burst can be held back. Resetting activeEmissions to zero in Stop matches what stopping means. To pin it, I'll emit, advance three frames, require particleCount to grow, then stop, and repeat ten times so leftover counting shows up.

The icon has no particles, yet the base agent's other Play overloads all end in Play(pos, minNum, maxNum). Overriding that in the icon to just call Play(pos) makes emitting with a direction or a count show it. The test stops the icon, emits it with Vector3.forward and with 2, runs 100 frames and expects localScale.x between 0.99 and 1. Separately, Random.Range with ints excludes the upper bound, so Play(pos, minNum, maxNum) never picks maxNum; passing maxNum + 1 makes the range inclusive as the parameters suggest.

BitmaskToDecimal computes (log b + log 2) / log 2 and truncates, which yields x + 1 for b = 2^x and could drop to x when the float lands just under. The old test even documented the off-by-one. Dividing log b by log 2 and rounding gives the bit index, so the test expects 0 for 1, 1 for 2 and 26 for 1 << 26, the last checking rounding at a larger exponent. The line fade also lerps startWidth for both ends; the end should use endWidth.